The external action spot carries state that nothing reads. It keeps a timer that only ever accumulates, and it exposes a state getter. The related trigger, AI and enemy-slot code has similar unused hooks, counters and fields. This dead weight should be cleared out so the state machine is easier to follow. Starting, running and occupant tracking must behave exactly as they do today.

StartState zeroes stateTimer, and RunState adds to it every frame. Update feeds RunState the value of MassUtils.GetFrameTime(Time.deltaTime) for that purpose. The timer only grows, and nothing in the switch of either method reads it. It is probably unused elsewhere too, but I'll search subclasses before dropping it, since it is protected. GetState is public, so I need to check callers project-wide first. I'm removing the parameter from RunState instead of keeping an ignored argument. That means any override of RunState(float) has to change signature too, or it won't compile.

The same cleanup applies in nearby classes. The trigger exit hook OnValidUserTriggerExit is empty, so OnTriggerExit can simply remove the user. I'm also dropping the Counts region, lastAttackId_ and IsAiEnabled, pending a check for callers. A test should confirm that StartState still runs each case and that the per-frame state updates still happen. It should also confirm that exiting the trigger still removes the user from triggerOccupants.